When a PushButton sits on the same GameObject as the Button it drives, one click runs the button's onClick twice, so every signal in OnButtonClick is raised twice. A single click should raise them exactly once, wherever the Button lives.

PushButton implements IPointerClickHandler and, unless _activateOnDown is set, passes the event on by calling _button.OnPointerClick whenever _button is non-null. That forwarding exists for a Button on another object, which would not get the click any other way. When the Button is on the same GameObject, the EventSystem already delivers OnPointerClick to it directly. The extra forwarded call fires onClick a second time, and OnButtonClick raises its signals twice.

I'll forward only when _button.gameObject differs from our own gameObject, and I'll update the doc comment to say this. I don't want to drop the forwarding, because that would break the separate-object setup. I also don't want to clear _button when it sits on the same object, because other code probably still relies on it. The _activateOnDown early return and the null check stay as they are. The down and up handlers may forward in the same way and could double up too, so they need a look. A test should place PushButton and Button on one object, send one click and expect onClick once. It should do the same with the Button on a child object and also expect one call.